Level 2 should put the crumbling bridge between its opening run and the ledges. Patterns that end on a raised floor, namely the ledges at 6 and the bridge's wall at 4, should hand off at that height. Otherwise dropping off the raised end carries the player past the start of whatever comes next.

The movement tests have to keep checking jumps, ledge grabs and soft or hard landings against the new pattern heights.

Today LandingsAreSoftOrHardByFallSpeed plays Ledges, Run, Run. It climbs the step and the block to the top, 6 up, runs past X 20, and then either drops off the edge or jumps off it after a hold. Once the Ledges pattern ends at its top's height, the Run that follows is laid level with that top. There is then no drop left, so "off the top" (Y below 5) never happens and the test cannot measure a fall. I need a raised surface with a real drop after it, and preferably one that needs no climbing. The trampoline's high block, 10 up, followed by a Run piece works. The player reaches it on their own, so I wait until X > 80 and grounded, allowing a generous 10 seconds because the trampoline bounce has to settle first. The "off the top" check becomes Y below 9.

The fall is now 10 instead of 6. I expect a shorter hold to be enough to make the landing hard, so the middle case's hold drops from 0.65 to 0.25. The no-hold case should stay soft and the 1.6 hold should stay hard. The test should pin exactly that split, with the matching "Land soft" or "Land hard" sound.

Elsewhere in this file, a chain that passes the ledges lands higher than before. This is probably because everything after them now sits 6 up, so the expected Y there moves from 14 to 20.